The save-and-resume round test does not follow the path a player takes. After the round is paused and saved, the test goes straight back to the game scene. A real player first returns to the lobby and presses the button on the resume window. That lobby step is never exercised, so nothing checks that resuming from the lobby restores the saved round's playing and hidden card counts. The lobby tests also each build the lobby and restore global player prefs and the current location their own way, and these are easy to get wrong.

Today the fixture snapshots only one pref, NUM_GAMES, in its constructor and restores it in Dispose. The buy-cards test builds its own LocationsController and SceneTransitionManager, wires the TransitionWindow prefab in, and switches LocationsController.currentLocation to florida. It restores that location and three prefs in its own try/finally. The collection-item test builds another LocationsController and saves and restores currentLocation in its own finally. The resume test destroys the game scene after ShowPause and rebuilds it directly, so LocationsController.resumeGame, the call behind the lobby's resume window, is never exercised.

I want the resume test to go through the lobby in between. That needs a lobby that works well enough to start a round through the scene transition. This is the same setup the buy-cards test already does inline, so I'll pull it into one helper. The helper creates the lobby and the transitions object, serializes the transition prefab into TransitionScreenPrefab, activates both, sets currentLocation to florida, and returns the lobby. The resume test then destroys the game holder, makes a fresh holder for the lobby, and calls resumeGame on it. It asserts that the current game holds 4 playing and 6 hidden cards, presumably the counts of the round saved earlier in the test. After that it rebuilds the game scene as before.

Once the helper changes currentLocation and resumeGame writes prefs, restoring state per test is fragile. I'll move it into the fixture instead. I'll capture currentLocation and a map of NUM_GAMES, lastPlayedLocation, lastPlayedIndex and last_spent_on_game as field initializers, so they are read before any test body runs. Dispose puts them all back, and -1 still means the key was absent and should be deleted, as NUM_GAMES was handled before. The old finally restored lastPlayedIndex from the value read for lastPlayedLocation, because it only read that one key. Reading each key on its own removes that mix-up. Doing this centrally, instead of copying the try/finally into the resume test, also covers tests that fail partway.

With that in place, the buy-cards test shrinks. It keeps setting CardCost to 1, activates a Game, calls OnDataReady on the helper's lobby, tops credits up to 100, and checks both Play calls as before. Its GameRoom.SetCurrentGame call and its manual location switch go away. The helper sets florida, and Play probably works from currentLocation rather than a pre-set game, but I'll confirm the assertions still hold. The collection-item test also uses the helper, so it now gets a transitions object it doesn't need, which should be harmless. It activates Statistics explicitly instead of looping over every child of the holder, and its finally keeps only the item restore.

There are some edge cases. The helper has to run after the holder is recreated, because Part parents objects under the current holder and the previous holder is destroyed just before. Activation order matters: lobby then transitions, with the prefab serialized before either wakes up. Credits and the current game's fields are already restored by Dispose, so Play and resumeGame spending credits or rewriting the game leave nothing behind. While I'm here I'll drop the unused local g in BuildGameScene.

The tests should pin down several things. Resuming from the lobby must restore the saved playing and hidden card counts before the game scene is rebuilt. The buy-cards assertions must keep passing through the shared lobby: 4 playing and 21 hidden at 75 credits, then 2 playing and 0 hidden at 73. Each test must leave the four prefs and the current location exactly as it found them.